A FillBar that drops to an empty value (a current value of zero, or within 0.001 of it) keeps showing its last fill instead of going empty. A health or progress bar that hits zero therefore looks partly full, which is misleading. An empty value should draw an empty bar, with the base tinted the way it is for any other value. The unit test should check this alongside the existing rendering checks.

Today FillBar.Update returns early when Math.Abs(in_CurrentValue) is below 0.001f. The rectangles and tint from the previous call stay as they were, so zero redraws the old fill. That early return is the whole cause. I could delete the check, but keeping it and forcing in_CurrentValue to 0 is better. Tiny nonzero values still count as empty, and the rest of Update recomputes the fill rectangle and base alpha from a clean zero. The separate rule that a zero max keeps the earlier Max is not something I'm changing here. That includes its divide-by-zero when no Max was ever set.

The existing test calls Update(5, 10) and then Update(0, 0). After this fix, the second call would draw an empty bar. Its checks on the half fill and the 0.75 base tint would then break. I'll switch it to Update(5, 0), which still exercises the zero-max path that keeps Max at 10, so the expected pixels hold. I'll move the render-target setup, the draw and GetData into a local Draw function so the test can render twice into the same l_read buffer. The new check calls Update(0, 10), redraws, and asserts that pixel (40, 250) is (127, 127, 127). That pixel was white when filled. Now the fill is gone and only the base shows at a 0.5 tint.